In the free-coins dialog's touch-release handling, the object hit by the raycast sits in a one-letter variable named `g`, which says nothing about what it holds. Other GUI classes use similarly vague names. Give it a descriptive name so the same-button press check reads clearly. Behaviour must stay exactly as it is.

When a touch is released, GuiGetFreeCoins casts a ray from the camera through the touch position, limited to 20 units and to the `_layer` mask. It stores the hit object in `g`, checks it against `_buttonBeganPressed`, and then compares it with `btn_close` and `btn_getfreecoins` to call Close() or FreeCoins(). The logic is fine. Only the name is the problem: `g` makes the comparisons harder to read, and the comment about a press counting only when it ends on the same button has to explain what the variable means.

I'll rename it to `button`, because every comparison in this block is against a button. GuiGameOver also uses `g`, so I'm renaming it to `button` there for consistency. GuiContinue's `hitProduct` and ButtonEffect's `game` are just as unclear. This is a local rename only: the conditions, the order of checks and the called methods stay the same. No new test is needed beyond confirming that it compiles and that the close and free-coins buttons still respond only when the touch begins and ends on them.